Server administrators cannot revoke all permissions or all roles from a user. Today only project administrators pass the check, so a server administrator gets a plain failure. A server administrator should be able to do both, since they manage users across the whole server.

Right now `RevokeAllPermissionsFromUser` and `RevokeAllRolesFromUser` both start by returning false unless `this.Scripts.IsProjectAdministrator()` is true. Only after that do they check `IsUserExists(username)`. So a caller who is a server administrator but not a project administrator is turned away before anything else runs. That is too narrow, because a server administrator should be able to clean up any user's grants. The smallest fix is to widen the guard in both methods so it fails only when the caller is neither a project administrator nor a server administrator, using the existing `IsServerAdministrator()` on `Scripts`.

I am keeping the early-return shape and the order of checks, so the user-existence check and the revoke steps after it stay as they are. Other private methods in this accessor probably have the same project-only guard. I should look at whether they should be widened as well, but this task is about these two. Tests should cover four callers. A server-only admin should succeed in both methods. A project-only admin should still succeed. A caller with neither role should still get false. A server admin with a nonexistent username should still get false.